Two failures in the IL file import need fixing. A branch header with too few fields throws something other than the file-reading error, and that escapes without rolling back the import. A code filter shorter than two characters also crashes. Imports should fail cleanly and leave no partial data.

The import method catches only the file-reading error, which is probably an IOException, before its finally block. When a branch header has too few fields, the exception thrown is of another kind, so it passes straight through the catch. m_bAbort stays false, and the finally block probably commits whatever was written. The ticket path already rolls back by setting the abort flag. I will add a general catch after the existing one that sets m_bAbort and raises an error event with the message, so the finally block rolls back. A test should import a good file first, then import a short-header file, and check that StopImport is set, errors are reported and the earlier ticket remains.

In the filter check, code.Substring(0, 2) throws whenever the code has fewer than two characters, and filter.Substring(0, 2) throws when the filter does and the code starts with "IT". A one-character filter such as "A" is enough to hit this. Using ToUpper().StartsWith("IT") on both strings keeps the same meaning and does not throw on short input. A test should run an import with filter "A" and check which tickets are kept.